The XThread percent test depends on sleeps. It passes only when every percent change happens to fall between the check thread's polls, and when the final report lands before the assertion runs. It also hides the real case: a process that sets 100 and returns at once. I want a deterministic test that proves each change, including the last one made just before ending, reaches OnPercent.

Right now PercentThread's OnProcess sets m_nPercent to 50 and then 100, sleeping 150 ms after each. RunToEnd polls Terminated up to 200 times with 10 ms sleeps and does not complain if the thread never finishes. OnPercent is raised on the check thread, so the handler appending to the string can race the assertion. The test only passes because the sleeps give polling room. Now CheckProcess also does a last CheckPercent in a finally after termination. That means a process can set 100 and return at once, and the value should still be reported. The test should pin that down rather than sleep around it.

So the handler records the percent and the calling thread, then signals an event. OnProcess sets 50, waits on that event (30000 ms cap), sets 100 and returns right away. That sets 100 just before OnProcess returns, so 100 reaches OnPercent through either the loop's check or the final check. Before asserting I join the recorded thread so the last append is visible. RunToEnd should fail via SpinWait.SpinUntil if termination takes more than 30000 ms. That makes the separate Terminated assertion in the success/fail test redundant.